The electric consumer section of the UI leaks event subscriptions. When the consumer moves to a different power network, the panel stays subscribed to the old network's power-level updates. When the panel tears down, it never detaches from the consumer's network-changed event. The result is stale callbacks and panels that are never released. Every subscription the panel makes should be undone exactly once.

Right now `UISectionElectricConsumer` subscribes to three consumer events in its setup. That includes `CBPowerNetworkChanged`, and when the consumer has a network it also subscribes to that network's `CBPowerLevelsChanged`. Teardown removes only the received and consumption handlers, then unhooks power levels from whatever `_consumer.Network` is at that moment. So the network-changed handler is never removed. `OnPowerNetworkChanged` also only adds a handler to the new network and never removes it from the old one. After a network switch the old network keeps calling into this panel, and teardown unhooks only the current network. If `_consumer.Network` has already been cleared by then, nothing gets unhooked at all.

I'll keep a `_network` field holding the network we actually subscribed to. It is set during setup. On a network change I unhook the previous `_network`, store the new one, and subscribe if it isn't null. Teardown uses `_network` rather than re-reading the consumer, and also removes `CBPowerNetworkChanged`. Tracking our own reference is better than querying the consumer, because the consumer's current network may already differ from the one we hooked. The null cases matter: no initial network, and switching to or from null. A test should switch networks a few times, tear down, and check that raising power-level changes on any of those networks, or a network change on the consumer, no longer reaches the panel.